The code that flips a sort between ascending and descending refers to the two order values by several different names. Every screen should use one short, consistent ascending/descending pair, so the sort-order toggles are easy to read and compare the same way everywhere.

Here the order button flips sort_filter_info_.OrderType using ASCENDING_ORDER and DESCENDING_ORDER, then calls CreateIconList. Other screens flip the same SortAndFilterInfo.ORDER_TYPE using ASC/DES, ASCENDING/DESCENDING, or the misspelled DECENDING/ACCENDING. SetOrderType checks ASCENT to decide which arrow label to show. One spot even casts both sides to int before comparing. All these names for one pair of values make each toggle harder to check. I will use ASC and DESC everywhere rather than keep the aliases, since aliases let the drift come back.

Only the names change. The flip logic and the comment stay as they are: only the local copy changes, and whether it is saved depends on LocalData sharing the object. I still need to check the enum definition so the values keep their numbers, because saved local data probably stores the order as a number. I also need to find any remaining uses of the old names in the files not covered here. A test should check that toggling from ASC gives DESC and back again. It should also check that SetOrderType shows the up label for ASC.